The About, New Field and Options dialogs each set up their own window styling in their constructors: client size, a fixed border, centring on the parent, and no minimize or maximize boxes. That code is repeated in all three. It should live in one place so every dialog stays consistent and future dialogs can reuse it.

Each of frmAbout, frmNewField and frmOptions repeats the same five assignments in its constructor. They set ClientSize to its own dimensions, FormBorderStyle to FixedDialog and StartPosition to CenterParent, and turn off MaximizeBox and MinimizeBox. Only the width and height differ, 360×130, 384×110 and 540×330, and each file imports System.Drawing just for Size. The Helper class already holds a small form utility that centres on the screen and shows the form, so a static method taking the form plus width and height fits there naturally. A base dialog class would also work, but it would change each form's inheritance for the sake of five property sets.

Each constructor then becomes one call, and the System.Drawing import moves from the three forms into Helper. The call has to stay where those assignments were, after Text and before the controls are built, so the layout sees the right ClientSize. A test, or a quick check, should confirm that each dialog still opens at its old size, stays fixed, has no minimize or maximize buttons, and opens centred on its owner.